The UI tests repeat the same incantation, `Do("tap " + Number(label))`, every time they press a labelled button or link, and that is most of the time. Some test classes have quietly grown their own private shortcut for it, and those shortcuts do not share a name: one calls it `Tab`, another `Tap`. The result is noisy, inconsistent test code. I want one shared way to tap an element by its label, available to every test class, and I want the suites moved onto it so the tests read as plain steps.

Right now each tap by label in the survey tests is written as `Do("tap " + Number("ENVIAR"))`. `Number` resolves a label to the element's index on the current screen, and `Do` sends the command and returns the resulting screen. That is fine once, but the pattern shows up on almost every line. Meanwhile one test class has a private `Tab(string label)` with exactly this body, and another has a private `Tap(string text)`. So the same helper exists twice under two names, and other classes have neither.

The fix is to lift `Tap` into the shared test base, where `Do` and `Number` probably already live, with the same signature as the private copy. It should return the screen string so that `Assert.Contains("(NpsFinalPage)", Tap("ENVIAR"))` and `screen = Tap("ENVIAR")` keep working. I'll pick the name `Tap` over `Tab` because it matches the command verb. The two private copies then go, otherwise they would shadow or duplicate the base one.

Not every tap should change. Calls that tap by raw index, such as `Do("tap 3")`, stay as they are. So do calls that go through `Last("button: ACTIVAR")` to pick the second of two matching elements, because `Tap` resolves through `Number`, and for a duplicate label that may well point at a different element. Typing calls like `Do("type " + Number("editor:") + ...)` are out of scope too. The survey, membership, tab-bar, walkthrough and login suites all need converting, plus any other files with the pattern.

Nothing about behaviour should change. The check here is that every converted test still passes, and that each label still reaches the same page or message as before, for example "Falta seleccionar una categoria" or "(PromotionsPage)".